In the target-score lookup, the local variable that holds each Facebook friend while scanning for a higher score is named as if it were a family member. The name should say it is a friend, so the loop reads clearly and matches what it iterates over.

The loop in cTargetScore walks FacebookManager.Instance.FBFriendList from the last index down to zero. For each cFBUser it checks whether GameGraph.ScoreMeter is below that user's Score. If so, it sets __Find and assigns the user to TargetUser. The local is called __FamUser, but the list holds friends, so the name misleads anyone reading the target logic. I am renaming it to __FriendUser and keeping the double-underscore prefix so it matches __Find and the file's other locals. I am not restructuring the loop or dropping the local, because that would go beyond a naming cleanup.

The local is used in the comparison and the assignment, and nothing outside the loop sees it. Behaviour does not change, including the reverse iteration order and the strict less-than check. No new test is needed. It is enough that the project compiles and an existing run still picks the same TargetUser. Similar renames of misleading locals are happening in other files alongside this one.